Saving a Compare Tables result the way the batch run does is fragile. With no preview grid bound, the save throws instead of storing the pass and fail counters. With a diff grid whose rows were loaded from a database and whose passed rows are hidden, it fails while laying out the columns. When something goes wrong, the stored column layout is bare text that the viewer cannot read. Showing Preview B also leaves its page hidden, and selecting a tree node without an object key crashes. Each of these should just work.

The save routine assumes every grid has a DataTable behind it. It takes `PreviewA.DataSource` and sets `source.TableName` straight away. Later it compares `source.Rows.Count` with `RowsToCheck`, and it sizes `CellsToRemove` from `source.Rows.Count`. All of this happens before or outside the `if (source != null)` blocks that already exist. In a batch run with nothing bound, `source` is null, so the first of these lines throws and the counters never reach the repository. I will guard each of those reads with the same null check. I will size `CellsToRemove` as zero when there is no table. Both loops will then run to `CellsToRemove.Length` rather than reading `Rows.Count` again, so one value drives the marking and the scanning.

The diff grid problem is more subtle. Rows are marked first and removed afterwards with `source.Rows[RowCnt].Delete()`. For rows that came unchanged from a database (state Unchanged after AcceptChanges), `Delete()` does not take them out of the table. It only flags them as Deleted. They then stay in `Rows`, and the width sampling that follows probably reads their cells and hits a deleted-row exception. The existing comment admits that `Rows.Count` still counts deleted rows. That also breaks the "last remaining row" branch, because the count never falls to 1 while rows are only flagged. `Rows.RemoveAt` takes the row out at once, which fixes both the later reads and the count check.

RemoveAt does shift the rows after the removed index down by one. Before I switch, I must confirm that the removal loop walks from the highest index down. If it walks upward, a removal would make the next index point at the wrong row. The comment above `CellsToRemove` about indexes staying stable needs rewording so it matches removal rather than deletion.

The error fallback currently sets `columns` to "Message 109: " plus the exception source and message. That string is stored where a JSON column array is expected, so the viewer cannot parse it. The fix is to write one column object with id and dataIndex set to 'Error', the message as its header, width 800 and sortable false. The message can contain single quotes, so I will escape them before building the string, otherwise the array breaks on ordinary text.

Two smaller slips need fixing too. The Preview B branch calls `PreviewPageB.Hide()` right before setting `PreviewB.Visible = true`. It should show the page, like the `DSPageB.Show()` call next to it. In `tvQualityGatesTree_AfterSelect`, `Convert.ToInt32` on the tooltip throws for nodes such as bitmap nodes, which carry no ObjectKey. `int.TryParse` with an early return keeps those nodes selectable without loading children.

A test should save a Compare Tables result three ways. With no grids bound, the counters `txtPassOK` and `txtIncempatibleRows` must be stored. With a diff table that has been through AcceptChanges and has passed rows hidden, the stored `DiffRowsAtoBcolumns` must parse as JSON with the expected column ids and widths. With a non-numeric `txtDiff`, the stored layout must parse to a single 'Error' column whose header starts with "Message 109: ". Elsewhere, the background worker reads its parameters from `e.Result` rather than `e.Argument`. That should get its own test, so I don't tie it to this save routine.